Several test classes each carry their own private copy of the same screen helpers: pressing keys on controls, typing text, and answering a MsgBox by its title. The copies are slowly drifting apart. The tests should share one version of these helpers, so that a fix or change to them lands everywhere at once.

In FormularioVariosTests there is a private Shared Contestar(titulo, respuesta). It starts a WinForms Timer with a 100 ms interval. On each tick it finds every open form whose Text matches the title, disposes the timer and sets that form's DialogResult. EtiquetasTests has a word-for-word copy of it, plus a Tecla overload that invokes a named handler on the form. CargaProveeTests has its own Tecla, Escribir and a Contestar with the title hard-coded. The copies work the same way, so keeping several of them only adds places to maintain.

I'm moving all of these into one shared module, Pantalla, and deleting the private copies. The class now calls the module's Contestar, and because the signature stays the same, its call sites don't change. Its Tecla(pantalla, "TextBox8_KeyDown", Keys.Enter) call will then resolve to the module's form-and-handler overload. One thing to check is that no class member named Tecla or Contestar would hide the module's version. The existing tests should still pass with no change in behaviour.